Tenant gender is spelled differently in different places. The roster compares against Gender.M, while the evict button goes through tenant.Gender.Male and a BuildingSpace import. The code should use a single shared, project-wide gender type with Male/Female values so resident counts stay consistent and everything compiles.

Right now roster checks t.GetGender == Gender.M when a tenant leaves and in AddResident, and uses that to move MaleResidents/maleResidents or the female counters. EvictConfirm, meanwhile, compares against tenant.Gender.Male. That suggests the enum is nested inside the tenant class or lives in the BuildingSpace namespace. Once gender and rent are moved into standalone top-level enums, with Gender having Male and Female values, Gender.M no longer exists. Both roster comparisons have to use Gender.Male, and EvictConfirm drops the tenant. qualifier and the BuildingSpace using.

I'm keeping the comparison and the else branch as they are. Anything that is not Male still counts as female, which is correct with only two values. Other files that reference tenant.Gender, Gender.M/F, or the old rent type probably need the same update, so I'll search for them. A test should add a male and a female tenant through AddResident, then remove them, and check that each counter moves up and back down.